Command-line switches are only recognized when written with a slash, such as "/name:value". Users who are used to dash-style switches type "-name:value", and those arguments are silently ignored. Both prefixes should be accepted so that either style picks up the value.

Right now getArgValue filters argsLower for entries that start with "/" followed by the name, takes the first match, and runs regexArgSwitch over it, expecting three groups. An argument beginning with "-" never passes the filter, so the method returns "" as though the switch were absent. The smallest fix is to also accept the "-" prefix in that same filter. The loose starts-with behavior stays: "-a" will still match "-abc:1", just as "/a" does. The doc comment needs updating to mention both prefixes.

The catch is that the extracted value comes from regexArgSwitch. I still need to check whether its pattern allows a leading "-". If it only allows "/", a dash argument will pass the filter and then fail to produce the expected groups. A test should show that "-name:value" and "/name:value" return the same lower-cased value, and that a missing switch still returns "".